Several things in the scanning and transfer screen produce wrong data. Purchase waybill headers carry dates in the device's short date format while their lines use yyyy-MM-dd. The purchase header also writes a fixed TIPI and puts the type into the VAT-included field. Purchase lines put the 'A' status in the wrong column. For outgoing scans, the expiry date is read before the scan fills in product and batch. The stock checks compare the entered quantity against stock without applying the unit conversion factor. All of these need fixing so records and warnings come out right.

Today the header insert into ZZZ_TBLFATUIRS builds TARIH, D_YEDEK10, KAYITTARIHI and the last date value with DateTime.Now.ToShortDateString(). That output depends on the device's regional settings, while the lines built above already use string.Format("{0:yyyy-MM-dd}", ...). The existing comment says this mismatch plainly. On a device with a day-first culture, a header can be read with day and month swapped, or rejected outright. I will switch every header date in both the "C" branch and the other branch to the same yyyy-MM-dd format and rewrite the comment to say so. I could use a format that carries time as well, but matching the lines keeps one convention across the whole document.

The purchase header branch also differs from the sales branch in more than the FTIRSIP and EVRAKTIPI values. It writes a hardcoded 2 into TIPI and then puts tipi.ToString() into KDV_DAHILMI, so the type value lands in the wrong column and kdvDahil is never used. The sales branch writes sayisalDeger(tipi) and kdvDahil, and that order matches the column list. I will make the purchase branch do the same. Nothing in the column list says purchase should be forced to 2, so taking tipi the same way the sales branch does seems right. I still want to confirm that tipi holds a sensible value when girisCikisTipi is not "C".

In the purchase line insert, the literal group after SUBE_KODU is 'A','','', followed by 0. The column list for that statement sits above this block. Judging by how the header uses 'A' for its approval type, the 'A' probably belongs in the third of those three positions rather than the first. I will reorder the group to '','','A' and check it against the column names before finishing.

For the expiry date, the branch that sets txtSKT.ReadOnly currently calls Islemler.PartininSonKullanmaTarihi with txtUrunKodu, txtSeriNo, txtDepoKodu and txtSubeKodu. It does this before the scan handling below populates those fields, as the comment admits. So the date comes from the previous scan, or from empty fields. I will drop the call there and do the lookup after the serial-number check routines have run, guarded by girisCikisTipi != "G" so the incoming direction keeps its editable, user-entered date. I considered calling it at the end of SeriNumarasiBilgiKontrolCikisIcin, but there is more than one path that fills the fields. One lookup placed after all of them is simpler. I need to check that the "G" guard matches the condition of the surrounding if, so the lookup happens in exactly the cases that previously went to the else branch.

The stock checks compare depodakiMiktari and depodakiInternettekiSeriMiktari against the raw double.Parse(txtMiktar.Text). If the user enters quantity in a secondary unit, stock is probably held in the base unit. In that case a quantity of 1 box passes even when only a few pieces remain. I will multiply the entered quantity by cevrimMiktar in both checks. For the serial check, only the new entry gets the factor and okutulupKaydedilmemisMiktarSeri is added as is. I should look at whether aktarilmamisStokMiktari already returns base units, and whether cevrimMiktar defaults to 1 when no unit is chosen. Otherwise every check would be skewed.

For tests, I want a header whose dates come out as yyyy-MM-dd under a day-first culture. I also want a purchase header with TIPI and KDV_DAHILMI taken from tipi and kdvDahil. For an outgoing scan of a new product and batch, the expiry date must belong to that batch and not to the previous one. And with a conversion factor above 1, entering a quantity whose base-unit total exceeds stock must show the negative-stock message.